When the system configuration is saved and the confirmation settings fail to save, the previous confirmation settings are restored, yet the save still reports success. The save should report failure in that case, so callers and users are not told that settings persisted when they did not.

Before the save, the method swaps the shared DataConfirmationSystemConfiguration for the new object, so the new confirmation rules take effect at once. If Save throws, the catch block puts the old object back and swallows the exception. Nothing else changes, so `success` stays true. The tuple returned at the end is `(success, null, SelectedItem.Modified)`, so the caller sees a successful save even though the confirmation change was rolled back. The comments even document this, saying that only a missing SelectedItem yields false.

I'll keep the rollback and the swallowing of the exception. The only change is that the catch sets `success = false`. That lets the existing return path carry the failure, and since the message id stays null, the caller shows its generic failure text. I'll also rewrite both comments so they describe the new behaviour. A test should make the confirmation Save throw, then check that the old settings object is restored and that the returned success is false.